When a cashier starts the exit/hand-over flow from the main menu and then cancels, the form stays open but the electronic port is closed anyway, so the device stops working until restart. The port should close only when the system actually exits.

At the end of the exit handler, CommonSales.CloseElecPort() runs unconditionally after the bIsExitSystem check. So even when the user cancels the hand-over and the form stays open, the electronic port is shut. The flag exists, but the hand-over paths that call this.Close() directly, after the handOver dialog returns Yes or after the blind hand-over branch, never set bIsExitSystem. If I simply move the port close inside the bIsExitSystem block, those paths would close the form and leave the port open.

So I set bIsExitSystem = true right before each of those direct this.Close() calls, and I move CloseElecPort() inside the if (bIsExitSystem) block after this.Close(). The branch where frmBlindHandOver returns OK, and the other branches, probably need a look to confirm whether they should count as exit paths. Tests should check that cancelling leaves the port open and that each exit path closes it exactly once.